The Shewhart control card code has many misspelled or meaningless names. Examples are a local XML document called hcotxml, a method called ChekingComponentWhenOpen, a throwaway alias for the log folder path, and a property Nu0 that returns the "μ0" symbol. Other files have the same kind of problem. These names make the code harder to read and search. The mu/nu mix-up also invites mistakes when binding labels. The wanted outcome is clear, correctly spelled names everywhere, with no change in behaviour.

In this file the settings loader creates an XmlDocument named hcotxml, sets its XmlResolver to null, loads the file and selects the "/Shewhart" node. The open path ends by calling ChekingComponentWhenOpen, which marks the saved components as checked. The log cleanup builds logsPath and then copies it into dirPath for no reason. The Nu0 property returns "μ0", which is the Greek mu, not nu. None of these names are wrong in behaviour, but each one is misleading or noisy.

I rename hcotxml to xmlDocument, keeping the null resolver and the load order exactly as they are. I rename ChekingComponentWhenOpen to CheckingComponentWhenOpen, and the method is private, so only its one caller here changes. I fold logsPath directly into dirPath. I rename Nu0 to Mu0. Nu0 is public and probably bound from XAML or read by other classes, so every binding path and reference to it needs a look. A stale binding would fail silently and leave a label blank rather than break the build. The same cleanup reaches other files: sf, path1 and the zip variable a in the save routine, CenterLineR, the registr locals, GelLanguage, and the Registr helper, which becomes RegistryHelper.GetRegistryValue. I keep this purely mechanical, with no logic touched, so it stays reviewable.

Tests should confirm three things. Opening a saved settings file still restores the project and the checked components. The log folder cleanup still targets the same path under CommonApplicationData. The μ0 label still appears in the UI after the binding is renamed.